The timestamp-response class in App.Signing still carries generic local names in its parsing code: the parsed date from NextStampToStr is held in a variable called "result", and the base64 copy loop that writes the result document to a temp file uses "array" and "num". Readers have to work out what each one holds. I want these names to say what they mean, with no change to behaviour, so the parsing and streaming code is easier to review and maintain.

There are two places where NextStampToStr is read and then run through DateTime.TryParse. One reads the element via IsdsClient.GetElementText, and the other uses reader.ReadString when the local name matches. Both send the parsed value to an out variable named "result" and assign it to NextStampTo only when parsing succeeds, so on a failed parse NextStampTo stays null and the raw text is kept. The streaming branch gets a temp path from Util.GetTempFile and fills a 4096-byte buffer called "array" through ReadElementContentAsBase64. It keeps the count in "num", adds it to ResultDocLength, and writes that many bytes to the FileStream until the call returns zero. I'm renaming "result" to stampDate in both parse sites, "array" to buffer, and "num" to bytesRead.

This is a rename only, so I'm leaving the parsing and its fallback, the buffer size, the loop condition and the logging exactly as they are. I could pull the duplicated TryParse into a helper, but that would change structure rather than just make the names clearer, so I'm keeping this change narrow. Each renamed local is declared inside a method body, so nothing outside needs editing. I need to check every use is renamed so the build still compiles. No new test is needed, but existing tests around NextStampTo (null on an unparsable date) and ResultDocLength (summing the bytes written) should still pass unchanged.